Many Ebx value types hand-roll FNV-style GetHashCode methods with the seed and prime typed out as literals. The seed appears as 2166136261, -2128831035, 0x811c9dc5 and so on, and the prime as 16777619 or 0x1000193. Please make them all use one shared definition so the intent is clear and the values cannot drift apart.

InteractionInfoData.GetHashCode seeds with unchecked((int)2166136261 * 16777619). It then multiplies by 16777619 and XORs in Texture, Size, MaxCount and InteractionType, in the same order as Equals. Sibling types write the same two constants in several forms: the signed -2128831035, the hex 0x811c9dc5 and 0x1000193, and (int)2166136261 cast inside or outside unchecked. These are the same basis and prime, but a reader has to check that, and a typo in any one copy would quietly weaken hashing.

I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime rather than moving everything onto HashCode.Combine. Combine would change hash values and the mixing style. Keeping the arithmetic and field order means every result stays bit-identical. Init must be an int equal to 2166136261 wrapped to -2128831035, and I still need to check that the products keep wrapping rather than throwing in a checked context. A null Texture still throws, as before. The other hand-written hashes get the same treatment. A test should pin known hash values for fixed field inputs before and after the swap.